StripVarPrefix does not reliably keep a "var:" key prefixed when the same map also has its bare form. For bare keys that sort after "var:", such as "z" or "vx", the two can merge instead. The result should not depend on the key's spelling or on property order.

StripVarPrefix now walks the map's properties in ordinal name order. The comment assumes this puts a bare key before its "var:" form, so the prefixed one is seen second and kept prefixed. That holds only when the bare key sorts below "var:". A key starting with 'a' sorts first, but "var:z" sorts before "z", and "var:vx" sorts before "vx" because 'a' is less than 'x'. For such names the prefixed entry is probably handled before the bare one exists in the stripped map, so it gets stripped and then collides with the bare key.

Ordinal order alone cannot give the guarantee. I key the sort first on whether the name starts with VarKeyPrefix, so all bare keys come first, then break ties with ordinal order to keep the output deterministic. I also rewrite the comment to match. A test should build maps with "z" and "var:z" in both insertion orders, for both values of the inputs flag. It should check that the bare key stays as is, that "var:z" stays prefixed, and that the outcome is the same either way. A low key like "a" should keep working as before.